The interop wrapper classes for the PlayFab models, MatchTotalRule among them, use double-underscore local names in their constructor and property bodies. Examples are __exception, __args, __ret, __field_ptr, __field_intptr, __result0 and __this_pointer. Across files the same idea also goes by different names, such as __fieldPtr, __value and __this. These are hard to read, and C# reserves double-underscore identifiers. The locals should use short, plain, consistent names in every wrapper. Behaviour stays the same: the same native calls, null handling, write barriers and exception rethrowing.

MatchTotalRule's constructor works like this. It allocates an empty argument array with stackalloc and calls il2cpp_runtime_invoke with the constructor's method info and the native this pointer. The exception pointer comes back through an out parameter. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The reference properties Attribute and Expansion each work out a field pointer from the object base plus il2cpp_field_get_offset, then read the stored IntPtr. They return null for zero and a new wrapper otherwise, and their setters go through il2cpp_gc_wbarrier_set_field. The double properties Max, Min and Weight read and write the field in place. Name converts in both directions with Il2CppStringToManaged and ManagedStringToIl2Cpp. SecondsUntilOptional boxes the nullable struct with il2cpp_value_box and has no setter.

None of that logic needs to change. The problem is the naming. Every local carries a double-underscore prefix, which C# reserves and which reads as noise. The names also drift between files. Here the field address is __field_ptr and the loaded value is __field_intptr. The DataModels request classes use __fieldPtr and __value, and GetMatchmakingQueueResult uses __this_pointer beside __fieldPtr. Someone reading several wrappers has to map each file's vocabulary back to the same few roles.

I'm picking one name per role and using it everywhere. The exception out-value becomes exc, the argument array args, and the invoke result ret. The computed field address becomes fieldPtr, the loaded reference fieldValue, and the wrapper being returned result. The native this pointer becomes thisPtr. I considered keeping the underscores and only making the spellings match. The reserved-prefix concern would still be there, though, and the plain names are shorter. Another option was to fold the locals into single expressions. That would mean a real code change instead of a rename, and it would lose the step-by-step shape that the comments explain, so I'm not doing it.

There are a few edge cases to check. Each property accessor is its own scope, so reusing fieldPtr in both the getter and setter of Max, Min and Weight causes no clash. None of the new names may shadow a member or parameter. The setters use the implicit value, but the loaded reference is a getter local, and a getter has no value parameter, so a local called value would not collide in these classes. Still, the loaded reference is called fieldValue in the request classes rather than __value with its prefix stripped, which matches the name used everywhere else. I also need to check that no class has a field or property named result, args or exc that a bare local would hide. The comments in the bodies stay as they are, since they describe behaviour, not names.

The same rename has to go through GetObjectsRequest, InitiateFileUploadsRequest, GetMatchmakingQueueResult and the other wrappers that use these patterns. Those files have a different layout: void** args = null with out var, explicit byte* casts, and nint for the this pointer. I keep their layout and only change the identifiers. If a generator or template produces these bodies, it probably needs the same names too, or the next regeneration will undo this. I need to check that.

A test should confirm that behaviour is unchanged. The project must build with no new shadowing warnings. Constructing each wrapper should still run the native constructor and rethrow native exceptions. Reading a reference field that holds zero should return null, and a set reference should give back a wrapper. Writes to doubles and strings should round-trip, and SecondsUntilOptional should still return a boxed copy.